Several things go wrong in a level 2 run. The distance and run-coin counters are placed in world space where the touch camera may not show them, and the all-coin and bonus-coin counters have no placement at all. Extra distance digits, a buff icon and the trap's break particle show before anything triggers them. The god hand's slam never hits the platforms it meets, so thorn platforms and the player underneath are not affected. The volume fills start in the wrong place. I want every run number visible on screen, effects hidden until triggered, and the hand's slam to register.

Today the scene builder places the run's numbers one by one in world space. `disNumberG` sits at (100, 4, 0). `coinNumberObjG` is made during character setup at (102, 4.6, 0). `allCoinG` and `bonusCoinNumberObjG` get no position at all, so they stay at the default or at their parent's origin. Nothing ties these groups to what the touch camera frames. The scripts also move each group's local x to centre or align the digits that show, so a group can drift off screen.

I plan to build one "hud" parent at (100, 0, 0) and stand the distance, run-coin and all-coin groups on it at fixed local heights of 10, 8 and 6.5. Once they are parented I scale the whole hud by 0.4, so the scripts' local x offsets shrink along with everything else. That is simpler than working out a separate world position for each group. The run-coin group has to move out of the character setup into `Menus`, which fetches the `CharacterControl` from the player, so that all the counters live in one place. The bonus coins stay under `deadMenuG` but get an explicit position of (101.5, -2, 0). The distance counter has five places, and I hide every digit after the first at the start, since before the run only one place should show. A small helper that makes a named child at a local y keeps the hud rows readable.

Some objects start out visible when they should not. Buff effect slot 2 needs to start inactive just as slot 0 already does. The trap's `breakParticle` should stay hidden until the trap breaks, and probably the trap script turns it on then. The three volume fills should start at the zero end of the track, local x of -1, so that the script can stretch them out to their handle.

The god hand is the harder part. Its Rigidbody is kinematic and the script moves it. The platforms probably carry static colliders with no rigidbody. A kinematic body meeting static colliders raises no collision events, which would explain why the slam passes straight through the platforms. I would rather not add rigidbodies to every platform. Instead I make the hand's body non-kinematic and turn off its gravity, so the script still drives it but its contacts are reported. Once that happens the contact is probably attributed to the hand's root, where the Rigidbody is, and not to the child `handCollide`. So `PlatformCollide.godHand` should point at `hand.gameObject`. I still need to check how `PlatformCollide` compares the other object, and whether physics now pushes the hand around in ways the script does not expect.

There are edge cases to watch. A hand resting near the top of the screen can touch a platform such as a thorn platform. That contact must not hurt a player standing on a different platform. A slam onto the player should cost exactly one health and break the platform under the player, and `fall` should end afterwards. If the hud scale is wrong, the digits could still fall outside the view after the dead menu appears or after a retry.

The tests should check several things. Every active digit named dis, coin, allCoin or bonusCoin followed by Number and one digit must project inside the touch camera's screen, both at the end of a run and after a retry. `disNumber1` and `buffIcon2` must start inactive. When the rising trap meets the player it must stop, disable its collider, show the break particle and take one health. The god hand's resting case and its slam case should share one test.